The GameManager carries small leftovers that make it harder to read. Two locals are read into variables that are never used, and the countdown loop tracks the next tick second in a variable called `test`, which says nothing about its purpose. Please tidy these up without changing any gameplay, timing or sound behaviour.

In `UpdateHealthUI`, `sValue` stores `m_CityHealthBar.value` and nothing ever reads it. Further down, `sY` copies `m_Wave.localScale.y` right before the coroutine starts, and it is also never used. Both are plain property reads with no side effects, so I can delete them without changing behaviour. They probably survived an earlier version of the interpolation that needed a starting value. The countdown loop compares `(int)CountDown` with a counter that begins at 2 and drops by one after each `PlaySfx(3)`, so the tick sounds at 2, 1 and 0. Because of its name, `test` reads like debug scaffolding.

I am renaming it to `nextTick` and leaving its value, the comparison and the decrement exactly as they are, so the comment about three ticks in the 3 s countdown stays accurate. I considered rewriting the loop, but that would risk changing when the ticks fire. Nothing else in this file needs to change. A quick play-through should confirm that there are still three ticks and that the health bar and wave animate as before.